The test scene setup wires up most arcade minigames, including the crane, slime hoops, snowboarding and chicken dance, but the target shooting minigame is not built at all. Because of that, no test can open it, pay to play, start a round and shoot a target. We want the test fixture to build a working target shooting game with its own start menu, a place for spawned targets and a few spawn spots. Tests can then show that playing costs money and that hitting a target adds a point.

The fixture's setup method builds each minigame in code and stores references on the Inventory: CraneGameRef, SlimeHoopsRef, a Snowboarding helper that fills in the inventory itself, and the chicken dance refs. Target shooting has no builder. That means TargetShootingRef and TargetShootingLogicRef are never set, and TargetShootingLogic has no start menu, no targets holder, no prefabs and no spawn points to use. A test that opens target shooting therefore has nothing to drive.

I'll follow the Snowboarding pattern: a helper that takes the inventory and assigns both refs, because there are two of them. The root GameObject starts inactive, so opening the game is what turns it on. Under it goes a "Target Shooting Menu" canvas, built with the existing Canvas helper, whose "Start" button from Button calls StartGame. There is also a "Targets" holder. The test needs these exact names because it clicks by hierarchy path, "Target Shooting/Target Shooting Menu/Start" and "Target Shooting/Targets/<child>". The prefab is a bare "Target" with a BoxCollider, so the click raycast can hit it, and a ShootingTargetInfo. It sits under an inactive "Target Prefabs" parent so the template never shows up as a live target. I'll create three spawn spots in a Linq Select at x of -3, 0 and 3 and z of 10, in front of the camera. If the file doesn't already import System.Linq, that import is needed.

The test should open the game with 200 money, start it, and click the first child of the holder. It should then check that money is 50, so the game costs 150, and that pointsTextRef reads "1".